Record status values are spelled several ways: new rows are New in some places and Added in others, and saved rows are Unchanged, Saved or InList depending on the table. The sort editor and the persistence tables should share one name per state, so it is clear which status each save loop acts on.

In this view model, SetDirty marks the model Modified. When the attribute collection changes, removed attributes are unhooked, set to Deleted and disposed, and added ones are hooked and set to New. The SQL table classes switch on the same statuses. Some treat Added as the insert case, others New. After a write, one sets Saved, others Unchanged or InList. Several names probably mean the same state. Any mismatch between the status this editor sets and the one a table's setAll expects could cause a row to be skipped or written twice.

Aliases would not cut the confusion, so I'm moving to one verb-like set: Insert, Change, Delete, and Clean for a row that has been saved. Every writer and reader has to move together, including tables not yet checked, and stale comments still say Deleted or InList. Tests should pin that an added attribute becomes Insert, a removed one Delete, and that SetDirty gives Change.